The query-builder operation type has a member named Equals. That name collides with the Equals method every .NET type inherits, so call sites read ambiguously, tooling flags it, and it is easy to reach the wrong member by mistake. The equality operation should have a name that does not clash with Equals. Every gateway that builds an equality term should use it, and the SQL these queries produce should stay exactly the same.

In this gateway, three queries build an equality filter with `OperationType.Equals`. One reads a parameter's field name by PK. One filters on the selected id column so the query returns the id itself. One matches `Fields.Parameters.CertificateGuid` on the `PAR` alias with an escaped GUID. They all work, but an enum member called Equals hides the inherited `Equals`, and it reads like a method call. I am renaming the member to `Equal`. I considered keeping Equals as an obsolete alias with the same value, but the alias would still hide the inherited method, so I am doing a clean rename and updating every caller. Other gateways use the same pattern through `WithTerm`, `Where.AddTerm` and join `On.AddTerm`, including the client configuration and credential access ones. In the parameters gateway, the null check moves from `IsNull` to `Is` in the same pass. The enum definition and any SQL rendering that switches on these members still need a look, as does anything outside these gateways.

The rename must not change behaviour. The numeric value of the member has to stay the same in case it is stored or compared anywhere. If anything serializes the enum by name, that is a real break and needs checking. Arguments stay as they are, including the escaped certificate GUID and the qualified `Fields.Parameters.PK` term. A test should check that an equality term and a null term still render the same SQL text as before, with the same parameter values.